When a service call has two identical item lines in its separated items, the generated Itens_OS.txt file contains that line only once, so the technician receives a lower total than was actually separated. Every separated line should appear in the export, duplicates included.

The items query joins two selects with UNION. The first covers calls that have a separation date but no rows in [@SPBZ_ITENS_OS]. The second reads those separated rows and returns CallId, ItemCode, U_Quantity, Technician, WhsCode, U_Prateleira and U_SBZ_BPLId. UNION removes duplicate rows, both across the two branches and within the second one. So two [@SPBZ_ITENS_OS] lines with the same item and quantity on one call collapse into one output row. I switch to UNION ALL. The NOT EXISTS on U_OSCode probably keeps the two branches from ever returning the same call, so the set semantics of UNION are doing no useful work here.

UNION's implicit sort goes away too, which probably changes the line order in the file. The existing test for call 2 compares sorted lines, and its data has no duplicate line that could be collapsed. I'll insert a second P1 line equal to the first for call 2. The test should then assert the exact file content: the S1 line, then P1 twice.